A few spots in the record-lookup dialog use throwaway local variables that add nothing. One is a cell value copied into a local before assigning it to the grid. One is a record number set to 1 and then overwritten straight away. One is a separator index stored only to switch on. This noise should go, with behaviour left unchanged, so the handlers are easier to read.

In the search loop, each grid cell gets reader2[x].ToString() through an intermediate cellVal that is never used again. In buttonWstaw_Click, rekordNumer is set to 1 and then immediately reassigned from numericUpDownSzukaj.Value, so the 1 is a dead store. In the separator setup, tmpIndex holds comboBoxSeparator.SelectedIndex only to feed the switch. In each case I can inline the expression without changing when or how often it is evaluated. ToString still runs once per column. The cast still happens before BazaDanychInfo runs, so the ordering that the comment there insists on is kept. SelectedIndex is still read once, at the same point.

I'm not reworking the switch into a lookup table or touching the indentation. The comment ties the case order to the designer and the constructor, and a bigger rewrite would risk breaking that coupling. Nothing else depends on the removed locals. A check should confirm that the grid contents, the inserted record number and the chosen separator are all identical for the same inputs, including SelectedIndex values that hit no case.